The parallel scan that gathers flagged vertices for rebuilding uses variables named for faces, such as localFaceBuckets and rebuildFaces, and its merge comment says "faces". The loop actually walks vertex indices from 0 to dFlags.Length. Anyone reading or changing this code is likely to think it collects face indices. The names and comment should say what the code really gathers. How it behaves should stay exactly the same.

The scan splits the range from zero to vertCount (dFlags.Length) into 32 slices that do not overlap. Each Parallel.For worker appends the index of every vertex whose flag is above zero to its own list, so no locking is needed. The lists are then appended in slice order, so the result stays ascending, and the merged list is assigned to rebuildIndices. Every index involved is a vertex index. The face naming probably came from copying a pattern used elsewhere. The same bucket pattern appears in a mouse-selection scan over vertices and in an edge scan, and both had the face naming too. Those are being renamed to vertex and edge buckets to match.

A rename is all that is needed. I'll rename localFaceBuckets to localVertexBuckets and rebuildFaces to rebuildVertices, and fix the merge comment to say "vertices". The thread count, the slice bounds, the flag test, the merge order and the assignment to rebuildIndices stay the same. These are locals, so no callers change. I only need to make sure every use in the method is renamed so it still compiles. A test isn't really needed. If I want one, it should check that rebuildIndices still holds exactly the indices with positive flags, in ascending order.